Comparing documents that contain embedded Excel sheets is unreliable. Embedded-object markers in the document text are sometimes not found at their real positions. Linked or unreadable sheets leave the per-object lists out of step, so later objects get the wrong flags and some lists end up shorter than others. When a sheet yields no clipboard text, its Excel process stays running. Near the end of the text, a fallback substring can still throw. Each embedded object should keep one consistent record, Excel should be closed, and short tails should not fail.

The marker search looks for char 1 in the original text. It does this by calling IndexOf with a one-character string, starting at iTempPos and covering the remaining length. That string overload compares by culture, and a control character like char 1 is probably ignorable under such a comparison. If so, the search can report a match at the start index rather than at the real marker, and every stored position after that is wrong. Searching for the char itself is an ordinal lookup and finds the actual character. The start index and count arguments stay as they are.

The larger problem is the bookkeeping in aEmbedExcel. Each embedded object is meant to have one entry per slot. In the branches for a linked sheet and for an object that is not read, the code appends "NE" to slot 7 and 0 to slot 9. But AddObjectType has already given this object its slot 7 and 9 entries. Appending again makes those two lists one longer than the others, so every later object reads its neighbour's type and flag. Slot 8 gets no entry at all on these paths. I will write "NE" and 0 into the existing entries at i - 1 and add an empty string to slot 8 next to the other empty slots. I could instead remove the earlier entries and append fresh ones. Assigning by index keeps the existing list order and matches the comment I'm putting there.

The same missing slot 8 entry shows up in the outer catch and in the fill-in block further down, where slots 0 to 6 get defaults. Both get an empty string for slot 8. The outer catch keeps appending to slots 7 and 9 as before. Whether AddObjectType has always run before that catch can be reached still needs a look. I'm not changing that path beyond the slot 8 entry.

Where the sheet is opened and copying its text fails, the inner catch is empty, so the Excel application is left running. Calling Quit on the _Application there ends the server in that case as well.

The Substring fallback in the comparison-data helper runs when the requested length runs past the end. It then takes exactly 10 characters, and that second Substring throws the same way whenever fewer than 10 remain. Capping the count at the characters left after StartPos makes it return the short tail. When StartPos equals the length, this gives an empty string. If StartPos were past the end, the count would be negative and it would still throw. That case needs a look at how StartPos is computed.

Tests should pin down that marker positions equal the real indexes of char 1 in a string containing several markers. They should check that after a linked object and an unreadable object are processed, slots 0 to 9 all have the same count, and that the linked object's slots 7 and 9 hold "NE" and 0 at its own index. The tail substring should return the remaining characters when fewer than 10 are left. The no-text path is harder to test automatically; at least confirm by hand that Excel does not linger.